The "check for newer version" feature gives wrong answers. It compares version numbers as plain text, so a served 5.3.12 looks older than an installed 5.3.9, and users are told they are up to date when they are not. The server address is fixed in code and cannot follow a moved download server. Other parts of the program also need a quiet way to learn whether a newer release exists and to send the user to the download page. The comparison should work number by number, the server root should be configurable, and both jobs should be reachable from elsewhere.

Today CheckForNewerVersion builds the remote path from the fixed mszRemoteURI plus mszVersionFile and downloads it. The handler then decides with szVerNumNow <= szAppVers. Both are strings, so the test is a character-by-character text comparison. Any version with a two-digit part gets misjudged: "5.3.12" sorts before "5.3.9". The result is the "Congratulations!… You already have v…" message when an update is in fact available. That is the core bug.

To fix it I want one comparison that the interactive path and any other caller both use. I'll add IsNewerVersion. It trims both strings and tries Version.TryParse on each. When both parse, it compares the Version objects, which compare major, minor, build and revision as numbers. When either fails, it falls back to the old text comparison, so odd version strings still give an answer instead of an error. The existing check becomes Not IsNewerVersion(szVerNumNow, szAppVers), which keeps its meaning while fixing the ordering. One subtlety: Version treats a missing part as lower than zero, so "5.3.0" counts as newer than "5.3". A single-number string such as "5" does not parse and drops to the text path. I accept both cases, because the served file and app.Version should use the same form.

For the server root I won't add a second hard-coded address. Models3DSingle now has WebServerUrl, which reads a "ServerRoot" entry and moves any address under the product folder onto it. With the default root it returns the address unchanged. So routing mszRemoteURI through it costs nothing for existing installs and lets a relocated server be set without a rebuild.

Callers other than the menu need two things. UpdatesCheckFor downloads the version file through getWebClientWithCredentials, so it gets the same proxy credentials as the rest of the program. It splits the file on ":", checks that the first field is the product name (ignoring case), and returns the trimmed second field in szResult. A missing colon, a network failure or a wrong product name all return False. Because szResult is set only after the split succeeds, it stays "" in those cases, which matches its contract. UpdaterStart hands the download page to Process.Start and reports whether that worked. It needs no separate updater. It relies on mszDownloadPage, which I believe is already defined in this module, but I should confirm it exists and names the right page. The cSA and szVersion parameters are there for the shape callers expect, and I still need to look at how those callers pass them.

The ShellExecute declaration has no remaining caller here. The same declaration is also going away in Models3DSingle and Lenses, so I'll remove it as well rather than keep dead interop.

Tests should pin these cases for IsNewerVersion:
- "5.3.12" against "5.3.9" is newer.
- Equal versions, or versions differing only by surrounding spaces, are not newer.
- An older served version is not newer.
- A non-numeric pair falls back to text ordering.

For UpdatesCheckFor, cover a file without a colon, a file naming a different product, and an unreachable server. Each should return False with szResult empty. Finally, check that WebServerUrl with the default setting leaves the version-file address exactly as before.